On the freight list, "select all" also ticks orders that are already marked as audited. Select-all should skip audited rows so they don't get swept into a new batch action by accident. Unselect-all should still clear every row on the page.

The select-all handler walks every row of dsFreightList1.T_CO_ORDER and sets IsSelected to blnSelectFlag without condition. The comment says only rows on the current page change and cached rows from other pages keep their ticks. It also says audited rows get ticked, which is exactly the behaviour we no longer want. An audited order already has an AUDIT_PASS value equal to AUDITED, so selecting it for another audit or batch operation makes no sense.

I'm keeping the change inside the loop. When blnSelectFlag is true, a row's IsSelected is set only if its AUDIT_PASS, read as a string, is not AUDITED. When the flag is false, every row is cleared, so an audited row that was ticked by hand can still be unticked. I'll also correct the comment.

AUDIT_PASS is read through the indexer with ToString(). That probably tolerates DBNull, since a null value becomes an empty string. With select-all, an audited row keeps whatever IsSelected state it already had. A test should check that select-all leaves audited rows unticked, and that unselect-all clears all rows, audited ones included.